The student import code no longer builds now that the student model has been renamed from TDS_Student to NORLAVEX_Student. The ImportExport types are no longer a namespace; they are members of a static class. The manager that archives imported students also carries many using directives for namespaces it doesn't need, some of which no longer resolve. The archive step needs to compile and behave exactly as before under the new model name.

ProcessImportStudentsArchive takes an IEnumerable<TDS_Student> and copies it into a List<TDS_Student> before deduplicating and saving. It returns a dictionary mapping each student's Guid key to its archive record ID. The student model has been renamed to NORLAVEX_Student, so both the parameter type and the local list have to follow. SelteRia.Business.ImportExport is probably now a static class rather than a namespace, and the neighbouring logging and data-manager files already switch to "using static SelteRia.Business.ImportExport". I'll do the same here instead of qualifying each reference, which keeps the body readable.

While I'm in the header, I'll drop the imports this file has no obvious need for: the Import, Validation, Rander and Security namespaces, and the TDS_Utility set. Some of those probably no longer exist, and keeping them would fail the build or cause ambiguous lookups. The method's logic and its returned key-to-ID mapping stay untouched, so this is purely a rename and cleanup. Other callers of the method still need a look to confirm they pass the renamed type. A test should build the project and run an import with duplicate students. It should confirm that the returned dictionary still maps each unique key to its archive ID and that every archived student is covered.